On Linux under Mono, the timed key read returns early when another thread triggers garbage collection, because the runtime's signals interrupt the wait on standard input. The result is a spurious timeout or error when a key actually arrives. ReadKey should wait its full timeout regardless of such interruptions and return the key.

The test already feeds a key through standard input and checks that ReadKey(1) leaves LastResult at 0 and Key at '5'. What it does not cover is a wait that gets interrupted. Mono's collector stops other threads with signals, so a blocking wait on fd 0 in the read path can probably come back with EINTR. If that is treated as a timeout or an error, ReadKey returns with no key. The read path needs to resume the wait on interruption and keep its remaining timeout, not give up. Where exactly the wait happens still needs a look.

To pin this down, I replace stdin with a pipe via pipe, dup2 and close. I start a thread that runs GC.Collect twenty times, then writes '7' and closes the write end. The main thread calls ReadKey(5) and joins the thread. It then asserts LastResult is 0 and Key is '7'. The five-second timeout leaves plenty of room, so a failure means the wait was cut short rather than slow.